Add From File on the Objects bar, when given a furniture or light package, currently places the package file itself into the scene. The object then appears under the package's own file name. Instead, the package should be unpacked into its library, the library list should show the new entry, and that entry should be what gets placed.

Today PlaceObjectFromFile handles every kind in one condition once the dialog returns OK. For Artwork it accepts any picture. For the other kinds it requires Module1.gcr to accept the file and the file's second line to match the kind. Then it calls Module1.PlaceObject with the picked path. So a furniture package lands in the scene as Furniture/<temp file name>/<name without extension>, and nothing is written into the library. OpenPackage already unpacks a package into LibraryFolder, but it only returns a bool, so the caller never learns the entry name. I'll have it return the entry name, or null on failure, and update the Open Package menu handler to test for null.

In PlaceObjectFromFile I'll split the Artwork branch from the package branch. The package branch opens the package and then refills m_LightsListView or m_FurnishingsListView. If the entry is non-null it places that entry. A package that fails halfway may still have written some files, so the refill should probably run regardless. The test should write a package whose entry "Sofa" carries 4 bytes of content "seat". It then checks four things: the scene shows Furniture/Sofa/Sofa, the furnishings list contains "Sofa", the library file holds "seat", and Command(3062) with the same furniture package places nothing. Afterwards it cleans up the unpacked file.